PlayerController picks its shoot mode by casting 0 or 1 to ShootMode, and that only works if bow stays first and grenade second. A doc comment is the only thing guarding this. Mode selection should depend on the enum member names, not their order, so the enum can be reordered or extended safely.

In Awake, the player controller sets mode with (ShootMode)(GameData.Instance.GrenadeMode ? 1 : 0). This hard-codes the numeric layout of the enum, and the doc comment on ShootMode exists only to warn that bow must stay 0 and grenade 1. If someone inserts a member or reorders the enum, the cast quietly picks the wrong mode, and nothing fails at compile time. The fix is to choose the members by name: ShootMode.grenade when GrenadeMode is true, and ShootMode.bow otherwise. Once that's done, the warning comment no longer applies and should go. Behaviour for the two existing values stays the same.

I could set explicit values on the enum instead. That would still leave the coupling hidden in an int cast, so naming the members is clearer. The same cleanup pass also removes redundant "as GameObject" and (GameObject) casts on Instantiate calls in other scripts. Generic Instantiate already returns the prefab's type, so those casts add nothing, provided the prefab fields are typed GameObject; that still needs a check. A test should pin down that GrenadeMode true yields grenade and false yields bow.